When a returning player starts the game, they are logged in, but the match properties are never fetched. A first start registers and gets them. So on a later start the gem match from the map's task button does not open. A later start should bring the same match data as registration does.

In the main menu coroutine, a returning player goes through the else branch and waits on Server_Player.Player_Login(). It then goes straight on to GetFriends and GetNotice. On a first start, Player_Regist already pulls the match properties, so only the login path misses them. The gem match (GameJewel) depends on them, so it cannot open. The fix is to call Server_Player.GetPro after the login finishes. It asks for MatchDemond, MatchType, MatchTimes, MatchRefresh, WeekTopThree, MonthTopThree, MonthFirst and DayRefresh, the same keys registration fetches. GetPro takes a List<string>, so the file needs System.Collections.Generic.

I start the call in the login branch and do not yield on it, the same way friends and notices are started. I keep it out of the shared tail because registration already fetches these keys and a second fetch would be wasted. A test should restart the game with a saved account, pass the menu, check that Server_Player.UpdateOK is 1, and then click Button_Level and TaskButton. It should confirm that the GameJewel screen opens with no logged exceptions.